The camera's scroll limits hard-code the world's pixel size as screens × 20 tiles × 40 px wide and screens × 10 tiles × 40 px high. The same numbers are scattered across the codebase: liquid updates, neighbour lookups, player relocation, wire currents and the rope pivot. If the screen or tile dimensions ever change, the camera clamps against the wrong world edge, either stopping short or showing empty space past the border. The camera's bounds should follow the game's single definition of a screen's pixel size, so that resizing screens or tiles works without hunting down literals.

Right now the camera recomputes maxPos in four places: initialisation, the zoom-change path inside the scale update, the per-step refresh that uses the current scale rather than the goal, and the reset that forces scale back to 1.0f. Each one computes the world width as Game1.screensWide * 20 * 40 and the height as Game1.screensHigh * 10 * 40, then subtracts the viewport size divided by scale. The 20 and 10 are blocks per screen and 40 is the tile size, so the products are 800 and 400 px per screen. Other code assumes the same values, for example dividing camera centres by 400 and 800 to find the current screen.

The fix is to use Game1.screenWidth and Game1.screenHeight for the per-screen pixel size in all four places. The other option would be to rebuild the products from blocksWide, blocksHigh, blockX and blockY here. But the world code that decides which screen a camera sits in will divide by screenWidth and screenHeight, so the camera's clamp should use the very same quantities. That way the two cannot drift apart. The subtraction of viewport.Width / scale, and the cameraArea width and height, stay exactly as they are.

The four copies must all change together. The comment about updateScale refreshing the bounds as the zoom moves shows that a stale formula in any one path would give a different clamp mid-zoom. The comment above the first block still explains the arithmetic as 20 tiles by 40 px. That matches the current values, but it probably deserves a note that the numbers now come from Game1. A test should check that, with the current constants, maxPos comes out identical to before: 2 screens wide at 1280 px and scale 1 still gives 320. It should also check that changing screenWidth or screenHeight moves the clamp by the matching amount. If the viewport is larger than the scaled world, maxPos goes negative exactly as it does today.